The game object class carries several overlapping names for the same state: position, image, frame number, alpha, scale and visibility can each be reached through more than one property. The menu and result scenes mix these names, so the stage-select screen writes `_loc`, `_a` and `__visible` while other code uses `position`, `alpha` and `visible_f` for the same fields. This makes the scenes hard to read and search, and it invites mistakes. I want one naming for these fields throughout. The redundant `so` and underscore-style names should go away entirely, and the menus must look and behave exactly as they do today.

In the stage-select scene, every access to an Obj or NumberObj goes through the underscore aliases. `_image` and `_no` pick the sprite and frame. `_a` sets the 1.0 or 0.3 highlight. `_loc.y` places each row six units apart and scrolls it by `val`. `_scale.x` shrinks the love icons to 0.5. `__visible` hides every row outside `_moveVal`±2. In Obj these are pure forwarders: `_loc` returns `position`, `_image` wraps `image_index`, `_no` wraps `ani_no`, `_a` wraps `alpha`, `_scale` returns `scale`, and `__visible` wraps `visible_f`. `so` is one more wrapper over `image_index`. Nothing stores data of its own, so changing which name a caller uses cannot change behaviour.

The problem is only that there are several spellings for the same thing. I will move callers onto the real field names and then delete `so`, `_loc`, `_image`, `_no`, `_a`, `_scale` and `__visible` from Obj. Keeping the aliases and only editing callers would leave the door open for the mix to come back. Deleting them means any caller I miss fails to compile instead of quietly surviving. I am leaving `pos`, `opacity`, `motion`, `justDraw` and `isOn` alone for now. The end-of-stage scene still reads `pos`, `opacity` and `motion`, so that set is a separate cleanup. Here I only swap its `so` uses for `image_index`.

In this file the edit is mechanical. The init block for `_mainScreen` and `_manual`, the row-building loop, the cursor-move loop and the draw loop all switch to `position`, `scale`, `alpha`, `ani_no`, `image_index` and `visible_f`. The arguments passed to `GraphicsSet.setSprite` stay in the same order: DigitX, y, z, scale.x, alpha, image index, digit. The rule that the score numbers and icons copy the stage number's y and alpha is untouched. So is the rule that hidden rows are skipped by checking the stage number's visibility flag. The move loop also assigns `position.y` and `alpha` to themselves. Those lines do nothing, but I will keep them so this stays a pure rename.

One point needs care. `_loc` and `_scale` were get-only properties, yet callers assigned `_loc.y` and `_scale.x` through them, and that compiled. That probably means `Vector3_lite` is a reference type, or at least that member writes through it were accepted. Going straight to `position` and `scale` is no less direct, so the writes should land in the same place. I will still check how `position` and `scale` are declared to be sure.

Other callers have to move in the same pass. The start menu and the option menu use the same underscore names for `_options`, `_settingVal` and `_settingValObj`. The end-of-stage scene uses `so` on `lamp`, `clear`, the balloon, the arrows, `itemFont` and in its `drawQuadNumber` call. There are probably other scenes or object subclasses that still use the removed names, and those need a project-wide search before the aliases are deleted. NumberObj in particular gets `position`, `alpha` and `visible_f` through Obj, so its own code may need the same rename.

The first test is that the project builds with the aliases gone. After that, the stage-select screen should look the same as before. The selected row is at full alpha and the others at 0.3. At most five rows are visible around the cursor. The four love icons sit at x 10 plus 6 per step at half scale, and they switch to frame 8 when the stage has no love recorded for that slot. Scrolling moves the number, the score and the icons together. The start menu and option menu highlights, and the end-of-stage sprites, should also render unchanged.